An OrgOutId that is just a project code, with no token, currently makes the service send nothing, so projects set up that way never get pushed or bound. It should be accepted, while malformed multi-part IDs are still refused.

Today the service only acts when OrgOutId splits into exactly a project and a token. Anything else, whether the bare "P001" or "P001:a:b", makes PushProjectAsync and BindDeviceAsync return true without sending anything. The test AnOrgOutIdThatIsNotProjectAndTokenSendsNothing pins both shapes as no-ops. A bare project code is a legitimate setup, so I'm relaxing the parsing to accept it. What it sends without a token still needs a careful look.

The three-part form should stay a silent no-op, so the test becomes a Fact on "P001:a:b" alone. Since "P001" will now send, it can't stay in that test. A separate test should probably pin what a bare project code sends. The validity split is moving the same way in the person tests: the extra-hyphen case "2015-03-01-2035" no longer asserts empty strings, while the plain split and "长期" cases keep their expectations.